The network-credential methods on the copy-set registry carry "group" names such as FindGroupByExactName, AddGroup, RemoveGroup and FindLongestGroupPrefix. These do not say what the methods actually store or look up. Rename them across callers so the code says plainly that it works with credentials keyed by path prefix.

Today the credential dialog's save path checks for duplicates with AppOptions.FindGroupByExactName(edName), comparing against the edited credential's Prefix. It then adds a new entry with AddGroup and keeps the dialog open if that returns false. The objects involved are CopyGroup2 credentials keyed by Prefix, so "group" and "exact name" mislead readers. The registry class also has other off-target names, such as SortCredentialsOf for a depth-first sort and FindLongestGroupPrefix for finding the credential that covers a path. This is a pure rename. The behaviour stays the same: the comparison is still case-insensitive and the error messages are unchanged.

In this file I only swap FindGroupByExactName for FindCredentialByPrefix and AddGroup for AddCredential. The rename has to reach every caller: the import merge in the tree code, ShareItem.BrowseCredential and its auto-connect lookup, the remove button, and the tests, including the longest-prefix assertions. Because nothing should change in behaviour, the existing tests are enough to guard it. They should still pass under the new names, especially the one showing that FindCredentialFor picks the longest matching prefix case-insensitively and returns null when nothing matches.